The detail lines table on this electronic document page (it appears to be an SII/DTE document) shows "% Dcto." and "Descuento" columns that should not be visible. These columns need to be hidden from the printed or displayed table so users see only the relevant columns: order, code, descriptions, quantity, price and amount.

Right now the header of the Griddtesii_detalle table is written by hand as one HTML string with nine th cells, and the body comes from Griddtesii_detalleContainer.ToHtmlRows(). I want the discount percentage and discount amount columns hidden. Removing those headers outright would break the alignment with the body, because the rows come from the container and probably still emit cells for those columns. So I keep both th elements and give them display:none. That keeps the column count and the positions of the other headers unchanged.

Hiding only the header is not enough. The cells that match in the rows produced by ToHtmlRows also need to be hidden, probably through the grid column's visibility setting elsewhere. That setting still needs checking. A test should render a document with discounted lines and check that neither discount column shows up, that Monto still sits under its header, and that the amount totals are unaffected.